Volcanic rocks cannot be spawned when the sky hunter is on either of the last two nodes of its path. The spawn code looks two nodes ahead and reads past the end of the node list. Spawning should keep working on those nodes, with the rocks still placed relative to the path's direction near its end.

Right now the spawn code builds its heading from two path points. One is pathObject.nodes[curNodeIndex + 2] and the other is pathObject.nodes[curNodeIndex], both flattened into the XZ plane. That vector feeds Quaternion.LookRotation, and the random lateral offset is then rotated into that frame around the current node. Nothing bounds curNodeIndex + 2, so on the last two nodes the lookup goes past the end of the array. I will clamp the ahead index to nodes.Length - 1. The rear point then becomes the node two before that clamped index, floored at 0. Near the end, the heading therefore always comes from the final two segments. Mid-path it is exactly what it is today.

I could instead keep curNodeIndex as the rear point, but on the last node that gives the same node twice and a zero heading. Afterwards I still have to set tmpTrans back to nodes[curNodeIndex]. The following code probably uses it as the pivot, and the old order happened to leave it there. A path with only one node still gives a zero vector. I also need to check how the other files interact with curNodeIndex. Tests should cover the second-to-last and last nodes: no exception, and a heading that matches the final two segments. They should also show that behaviour mid-path is unchanged.